Grids bound to plain lists (anything that isn't a BindingList) come out wrong. A plain List cannot be edited at all. An array looks deletable even though rows can't be removed from it. The grid should let users edit any list that isn't read-only, and allow deletion only when the list is neither read-only nor fixed-size.

Right now the list data controller's AllowEdit returns true only when the adapter wraps an IBindingList that allows edits. Any other IList, including an ordinary List, is treated as not editable. AllowDelete already falls back to the plain IList when there is no binding list. But it only checks IsReadOnly, so an array, which reports not read-only yet is fixed-size, is treated as deletable, and a later removal would fail. When a BindingList is present, I keep its AllowEdit and AllowRemove as the source of truth. For other lists I fall back: edit when not IsReadOnly, delete when not IsReadOnly and not IsFixedSize. In both properties IsReady guards the null list before the list is touched.

The existing test becomes one covering edit and delete together. It should check that a BindingList with AllowRemove and AllowEdit off forbids both, and that a List allows both. A ReadOnlyCollection and a null source should forbid both. An array is the case that tells the two rules apart: it should forbid delete but still allow edit.